The second filter argument of the user-list query in `GetList` is named `strUid`, but it actually matches against the user name. The name misleads anyone who calls or maintains the method. It should be named for what it does, and searching should behave exactly as it does now.

`GetList` builds a SQL filter in which the second argument, called `strUid`, is wrapped in percent signs and matched with `uName like @strUid`. It filters by name, not by ID, so both the parameter and the local `uidParameter` are misnamed. I want to rename them to `strName` and `nameParameter`. The SQL text, the `@strUid` placeholder, the wildcard wrapping and the `Trim() != ""` guard all stay as they are. OleDb binds parameters by position, so renaming the placeholder would not matter either way. Leaving it alone keeps the change small.

Callers pass this argument by position, and a positional rename does not break them. Any caller that uses the named argument `strUid:` would stop compiling, though, so I still need to search the project for that. A test should check that an empty or whitespace name adds no name clause, and that a partial name still matches rows whose `uName` contains it.